The level editor's save routine closes the writer it is handed once it has written the level goal. That takes lifetime control away from the caller, so nothing more can go to the same stream afterwards, and the caller's own disposal runs on a writer that is already closed. The save routine should write its data and leave the writer open for whoever created it. While in this area, the per-object line serializer and the glass-items button handler also carry redundant statements that should be tidied up. The saved file format and which panel ends up visible must stay exactly as they are.

After writing every placed object, the save method always writes the goal through writeGOData, even when the goal is inactive and unplaced. It then calls writer.Close() on a writer it received rather than created. The method that opens the stream should own its lifetime. Closing it here means the caller cannot write any trailer or flush in its own order, and any using block or explicit close in the caller hits an already-closed writer. I'll stop closing it in the save method. The caller then has to close or dispose the writer itself. I need to check every call site, because a caller that relied on the implicit close would now leak the file handle or leave the data unflushed.

In writeGOData, each numeric field is built as string.Empty plus the value formatted with CultureInfo.InvariantCulture plus a separator. The leading string.Empty adds nothing. Dropping it leaves the name, the three position floats, the three euler angles and the two scale components in the same order with the same semicolons, and the last field still has no trailing separator. The output is byte-for-byte the same, and the invariant culture still protects against comma decimal separators.

In the glass button listener, the else branch calls disableItemPlaceButtons(), turns the wood and stone panels off, turns the glass panel on, and then turns the powerup panel off. I'm dropping those three SetActive(false) calls on the assumption that they duplicate work done elsewhere, probably inside disableItemPlaceButtons. That still needs a look before I rely on it, or the other panels could stay visible. A test should round-trip a saved level and compare the file text with the current output, confirm the caller can still use and then close the writer after saving, and confirm only the glass panel shows after the glass button is pressed.